The IMetadataLocate contract is declared inside the same file as its base implementation, so the public interface and the behaviour code are tangled together. The interface should live on its own, with the same name, namespace and members, so callers and implementers see no change.

Right now this file opens the VALRELIO.Studio.Controls.Common.LocateMetadata namespace with the IMetadataLocate interface, and the base implementation region follows it. The interface has three members. SetLocateMetadataStyle takes a Control and an optional Func<Control, string> GetMetadataFullName that defaults to null, and the doc comment says a null getter means the full name is read from the control itself. RemoveLocateMetadataStyle takes a Control. StyleType returns a StyleConstructorType. Mixing the contract with the implementation makes the interface harder to find and reuse. I plan to take the declaration out of this file and probably give it a file of its own, rather than just wrapping it in another region here.

The declaration has to stay exactly the same wherever it goes. It keeps the same namespace and member signatures, including the null default on GetMetadataFullName, so callers that leave out the getter still compile. It also keeps the null-means-read-from-the-control behaviour that its doc comment describes. The base implementation here, and any other implementers and call sites, probably need a check that they still resolve the type. The main check is that the solution builds. A test should also show that a call without the getter still falls back to reading the name from the control.